The .NET wrapper has small readability issues. Several methods store the converted output options in a temporary variable only to return it on the next line. The status-query helper's flag has a misleading name. And the exception throws carry redundant casts. Tidy these without changing any behaviour.

In the operation class, the method that waits for completion assigns Helper.listToMap(m_hOutputOptions) to l_cResult and returns it at once. The instance class does the same with outputOptions in both its configure method and its utility method. Each of these can return the conversion directly. The private _waitReady takes a bool named p_bUsage and passes it straight to PepperDotNet.pepOperationStatus. The value decides whether the status query waits, so I want to rename it to p_bWait. Its callers pass it by position, so probably nothing else has to change for the rename.

In the instance class, every native status call yields an int iResult that gets cast to long before it goes to PepperException. Because the conversion from int to long is implicit, I can drop those casts. I should still confirm that the chosen PepperException overload stays the long one, so the status code travels in the exception exactly as it does now. Tests need to confirm only that error codes and the returned OptionList are unchanged.